The test harness's "send" command delivers a button press to every object in the scene, even when no button of that name exists or the button is hidden. Tests therefore pass through presses a player could never make, such as a hidden shop screen's VIDEO button. A press should count only when a visible button with that name exists, and only the objects that button sits under should get it.

Right now "send" loops over a snapshot of Engine.objects and calls SendMessage("On_ButtonUp", words[1]) on every GameObject. Any handler anywhere reacts, whatever the button's state. With that, "send VIDEO" pays out coins while the FreeCoins screen is inactive. "send BUY" reaches every StoreItem, not just the one on display or one whose BUY button is already hidden. I'll look for objects named words[1] that show, meaning the object and every ancestor are activeSelf, which takes a small recursive helper. For each match I'll walk up the parent chain and send the message to each ancestor. The button object itself isn't a handler; its item or store is. If several shown objects share a name, a common ancestor gets the message more than once. In practice only one item is active at a time.

This only works if the scenes build buttons as real children: BUY under its item, the navigation buttons under the store, VIDEO and CANCEL under freeCoinScreen. The scene setup needs that. Tests should show that "send VIDEO" before FREE_COINS leaves coins at 0. In the older shop, a second BUY after the knife's button hides should change nothing.